The comment above the rate boxes on the retirement details screen mentions salary increase in an aside, even though the code right below it loads only inflation, investment return and tax rate. It should state the general rule plainly: the plan stores rates as fractions and the boxes show percent.

On load, the screen multiplies Inflation, InvestmentReturn and TaxRateRetired from MyDetailRow by 100 before setting each box's Value. The comment above explains the convention: 0.035 shows as 3.5, and SaveMyPlan divides by 100 to reverse it. That part is correct. The aside "(salary increase too)" sits above assignments that do not touch salary increase, which makes the comment look tied to the wrong lines. The salary increase box is probably loaded elsewhere in the method; I need to check where before relying on that. Rather than move or list every field, I will reword the comment so it states the rule for rates in general and keep the 3.5 example and the SaveMyPlan note.

Only the comment changes, so behaviour is unchanged and nothing else needs editing for it. The new screen test already pins the convention: the boxes show 3.3 for inflation and 4.5 for salary increase, and saving must store fractions. That is what protects the rule the comment describes.